The shop cart controller no longer lines up with the shared view-controller base class. The base class and the other controllers (the Disney shop, the generic shop, the cart button, the rename card) now all reach their view through one common inherited reference. The cart controller still uses its own older name for it, so it no longer builds, and the cart cannot open. Please bring the cart controller onto the same view reference as its siblings. Cart behaviour must not change: totals, deduction-ticket steppers, select-all, buy/gift flow and auto-close when empty.

Today ShopCartControl talks to its ShopCartView through a member called `view`. OnInitView assigns it from `objs[0]` and guards the select-all hookup with a null check on it. Every later step writes through it. The open path sets the deduction state, the ticket counts, the gold and diamond balances, the list data and the VIP state. SetCost pushes the totals. The four ticket add and reduce handlers update the reduce amounts and the actual diamond cost. The buy path shows the friend list or pops the no-item message. OnBatchBuyAck closes the cart when `GetCartItemCount()` reaches 0.

The sibling controllers are moving off their own names for the view. DisneyShopControl and CartButtonControl used `m_MainView`, RenameCardControl used `m_View`, and the generic ShopControl<T> used `view`. All of them now use a single inherited member, `kg`. The name is unclear, but it is what the rest of the controller family now shares. Once that happens, `view` is probably no longer a member the cart controller can see, so this file stops compiling. Before trusting that, I still need to check BaseViewControl itself to confirm where the field is declared and whether anything else assigns it.

The fix is a straight rename of every use of `view` in this class to `kg`. That includes the assignment in OnInitView, because the cart sets the field itself from the init arguments and does not rely on the base to do it. I considered adding a small `view` property in the cart controller that forwards to the base member. That would shrink the edit, but it keeps a second name alive. The point of the sibling changes is one name across controllers, and the generic ShopControl<T> already dropped `view` in favour of `kg`, so an alias here would go against that. Renaming also means the field is written and read under one name, so no stale copy can drift from what the base class holds.

No logic should change. The order in the open path matters and stays as it is. SetDeductionState runs first and SetNoDeduction for the Marry shop type runs after it and overrides it. SetVIPState comes last, driven by the Vip shop type or `ShieldState == 1`. SetCkbSelectAllState keeps its detach, set, reattach of the SHOP_BTNSELECTALL_CLICK handler, so setting the checkbox state does not fire SelectAll. The expression that shows "all selected" only when the selection is non-empty stays untouched. The ticket handlers keep their bounds: add only while `ticketTenUse < ticketTenMax` or `ticketHundredUse < ticketHundredMax`, reduce only while above 0. They also keep their weights of 10 and 1000 per ticket.

Other files also need attention. The controllers shown are being moved in the same sweep. Any other BaseViewControl subclass that still uses an older name will break the same way, so I should search the project for leftover `m_MainView`, `m_View` and bare `view` member uses. RenameCardControl is also switching its event trigger to `Singleton<EventControlSingleton<GameEventControl, GameEvent>>`. That is separate from this file, which only uses `EventControl.AddEventHandler` and `RemoveEventHandler`.

For testing, the build is the first check. After that, I would test behaviour. Opening the cart should fill the balances, ticket counts and list, and start both ticket uses at their caps. Stepping each ticket up and down should update the reduce and actual-cost labels and grey out the steppers at 0 and at the max. Ticking a single item should not toggle select-all. A purchase that empties the cart should close it. The wedding shop should hide deductions, and the Vip shop should leave only Buy.